On the evaporator price quote, the coil designation shows the rows, length and circuits of the record's previous contents, not those of the coil just entered. The first quote after start shows zeros. The designation must match the form's current values, or the quote names the wrong coil.

The Sigla for the "E" case is built from Datiprezzo.Geom, Tpr1, FinSpa and Fins, plus Datiprezzo.Ranghi, Lunghezza and Circuiti. In the water twin, those three record fields are only filled further down the routine, and this routine is probably the same. So at the moment Sigla is formatted, it picks up whatever the record held before. On a fresh record that means zeros.

I could move the Sigla line below the assignments. Instead I'll read txtRow, txtL and txtCirc through Val, as the water routine does. That keeps both routines alike and leaves the order of the other assignments alone. Val only reads the leading number and uses "." as the decimal point, so odd text in a box gives a partial number or 0. Format then pads to "00" or "0000".

A test should set rows 4, length 1200 and circuits 6 on a fresh record. It should then check that the designation contains " EXX ", then "04", "1200" and "06", with Fins appended with no space.